Frequency snapping misbehaves near the top of a MHz step. When the snapped lower digits round up to a full MHz (for example 118.999 snapping to 119.000), the result string is built wrong instead of carrying into the MHz part. A frequency table entry also reads "6135" where "6.135" is meant. Both should give correct frequencies.

The snapping routine builds fqValue from fixComCode plus a fixComputeElement entry. It formats checkVal with "0.00000", cuts off the last five characters, and pastes fqValue back in with the "00000" format. That only works while fqValue fits in five digits. For 118.999 fqValue becomes 100000, so the pasted string has six digits, and the value converted afterwards is wrong instead of 119.000. I will keep the truncation but write "00000" in place of the five digits, convert that to a double, and add fqValue / 100000.0. The carry then goes into the MHz digits by plain arithmetic. The final "0000.00000" format stays the same. I will extend the worked-example comment to cover 118.999 → 119.000.

Separately, one entry in the frequency string table is "6135" while its neighbours read like "7.275". It is probably a missing dot, so it becomes "6.135". Tests should pin down 118.00833, 118.199 → 118.200 and 118.999 → 119.000. Adding in floating point could leave tiny errors, but the final five-decimal formatting should round them away.